Several forms in the Downtime Logs System carry piles of unused or mismatched using directives. In this form, one import points at a models namespace, Downtime_Logs_System.dlsapi.Models, that doesn't match the dlsapi.Models namespace the other forms use. The imports should be cleaned up so that every form builds against the same model namespace and lists only the namespaces it actually uses.

This file imports DevExpress.Utils.Menu, DevExpress.XtraEditors.Controls, DevExpress.XtraGrid.Views.Base and DevExpress.XtraPrinting. None of them seem needed, because the form's types appear to come from XtraBars, XtraEditors, XtraGrid, BandedGrid and the DXErrorProvider. I'll drop those four and still confirm by building, since any stray type would then fail to resolve. The model import is the real problem. It reads Downtime_Logs_System.dlsapi.Models, but other forms use plain dlsapi.Models. I'm switching to dlsapi.Models rather than adding an alias or a nested namespace, so there is a single model namespace.

Other forms get the same trim: XtraPrinting, Reports, TimePicker, DataAccess and Mvvm imports that look unused. A few also carry behavioral fixes alongside the trim. One drafts query sends Flour Packing as a second branch parameter instead of location. C-Line-B drafts open the C-Line-A tab. Some split panels show the wrong side. A build is the main check. A test should also confirm that a C-Line-B draft opens its own tab and that the filter query sends location.